Several section master pages copy the same wiring into the main master: the head placeholder, a left navigation bar and a content div around the body placeholder. The scanning section also needs links to Custom OID Scanning and the MIB importer. I want that shared layout defined once, so section masters stop drifting apart.

Today each section master's FrameworkInitialize sets MasterPageFile to "~/main.master" itself. It adds a HeadContent template wrapping its head placeholder. It adds a MainContent template that writes a navigationLeft div of links, opens a content div, adds the body placeholder and closes the div. The copies already differ. Most build the links once as a LiteralControl. The scanning master instead uses a control with a render delegate, because its active class depends on IsAssetRadar. The div id varies ("content" versus "contentSite"), and the helpdesk one uses the placeholder names helpdeskhead and helpdeskcontent.

I'll add a static Nest helper on main_master. It takes the master, AddContentTemplate, ContentTemplates, the head and body placeholder ids, the content div id, and a function that returns the link markup. The helper always renders the navigation through a render delegate, so state like IsAssetRadar is read when the page renders. That choice covers both the static and the dynamic cases, so no separate literal path is needed.

For this license master, only the anchor to configuration/Default.aspx remains at the call site, with div id "content". The scanning master gains the two new links, which point at pages that probably need members on PageBase, such as MigrateToNetworkDiscovery and License. A test should check that each section renders the same navigationLeft and content div markup as before, keeps the correct div id and placeholder names, and reflects IsAssetRadar at render time.